The QueRomit dice test hard-codes the dice values 3 and 4, so it breaks whenever the server's roll differs. It should check instead that the client's map agrees with the player's state on the server, whatever numbers the server rolls.

Today the test asserts that the first NextNumber is 3. It then waits until NextNumber becomes 4 and checks that CurrentNumber and me.QrIndex are 3. That only holds for one fixed sequence of rolls, and nothing about the dice mechanic depends on those exact values. The sibling mercenary tests are moving the same way: they compare against server state or model names instead of literal recruits.

I'll record the first NextNumber as first and advance CurrentIndex by it. I then wait until CurrentNumber equals first, because waiting for a specific next value can't be done once the roll is unknown. After that I check that me.QrIndex equals first and that the map's NextNumber matches me.QrNext. RemainingNumber at 39 has nothing to do with the roll, so that assertion stays. One risk is that CurrentNumber might already equal first before the reply arrives, which would end the wait too early. That still needs a look.